When moving a directory's files, a differently sized file already at the destination with the same name is not handled: the free name worked out for the incoming file is thrown away, so the move still targets the taken name. Separately, file dates far in the future are still written. Files should land under the free name, and implausible dates should be skipped.

Right now the move loop calls EnsureNotExistance with sourceFile, destFile, CheckFileExistance and DoDeleteFile, and ignores what comes back. destFile keeps its original name, so the confirm prompt and the move both use a name that may already be taken. EnsureNotExistance probably passes the name it settles on as the first argument to the delete delegate. So I wrap DoDeleteFile in a lambda that still calls it and also records that name in a local, then assign the local to destFile. The local starts as destFile, so if the delegate is never called the name stays as it was. This is less invasive than changing EnsureNotExistance's signature or return handling, and it leaves the same-size duplicate deletion to DoDeleteFile as before. I still need to check that the first delegate argument really is the chosen free name.

The date check reads t != DateTime.MinValue || (t >= Now+10y && t <= Now+10y). That is true for nearly every non-minimum date, so it never rejects future dates. It should be t != MinValue && t <= Now+10y. Tests should cover these cases: a conflicting file of a different size ends up with both files kept under distinct names, a same-size duplicate is removed, and both MinValue and dates beyond ten years leave the file's times untouched.